The chest-shake code in the room chest manager has misleading variable names. The third random component is named as if it were a rotation, though it moves the image along z. The computed position is named "direction". The code should read truthfully, and runtime behaviour should stay as it is.

The shake step picks three random values in [-1, 1] and builds a vector from them. It normalizes that vector, scales it by a magnitude of 10, and adds it to the image's position. The third value is called modifRotation, but it only ever becomes the z component of a translation. Nothing rotates. The result of the addition is a position, yet it is called direction, while the real direction is dir. A reader could easily think the shake tilts the image, or that it moves it to a direction rather than by one. The existing comment already says the third component moves along z, so the names contradict the documentation.

I'll rename modifRotation to modifZ and the summed vector to finalPos, and I won't change any arithmetic. The other shake routines in the chest and egg managers are getting the same direction-style naming, so the code stays consistent across the project. The all-zero sample still normalizes to zero, so that step produces no movement, as before. Because behaviour is identical, no new test is needed. A compile check and a quick look at the shake are enough.